The post category service filters and stores category and user status as the bare number 1 wherever it means "active". That happens in creation and duplicate checks, the user-existence check, modify, the personal and site listings, and the delete lookup. Nothing in those queries says what 1 stands for. If the status coding ever changes, every one of those spots has to be found by hand. I want these status checks to use the named status values the project already uses for categories and users, matching how the blog and post services are being tidied. Behaviour must not change.

Today every query on PostCategories here filters with PostCategoryStatus == 1. That covers the duplicate-name checks for blog and personal categories, the lookup before a modify, the personal-category listing by userID, the blog-category listing, and the lookup before deletion. Creating a category also writes PostCategoryStatus = 1 into the new PostCategory row. The user check in the personal branch filters Users by UserStatus == 1. All of these literals mean "the normal, live record", but the code never says so, and a reader has to know the column encoding to follow the filters.

The need is readability and consistency rather than a functional bug. The blog and post services are being moved from literal 1s to (byte)BlogStatus.Normal and (byte)UserStatus.Normal in the same sweep. This service should read the same way, so the meaning of "active" is defined once, in the enums, and not repeated as a magic number. I will use (byte)UserStatus.Normal for the user check, as the blog service does. For categories I will use the PostCategoryStatus enum's member for the normal state, which is named 正常. That member name is unusual next to Normal in the other enums, but it is what the enum offers, and renaming it is outside this change.

The value must stay exactly 1 or behaviour shifts silently. I still need to open PostCategoryStatus and UserStatus and confirm that 正常 and Normal really equal 1, and that the underlying values fit a byte. The cast to byte is needed because the columns are byte-typed in the LINQ to SQL model. The file already compares PostCategoryType through (byte)PostCategoryType.BlogCategory, so that pattern is familiar here and translates to SQL as a constant. The cast on the insert assignment keeps the new row's status identical too.

I considered local constants or a helper that returns an "active categories" query. Constants would just duplicate what the enums already express. A helper would restructure several methods and mix refactoring with a naming cleanup. Swapping the literal for the enum value inside each existing expression keeps every query's shape unchanged and is easy to check by eye.

Other places may still use literal status values. These include the update and delete paths further down this file that set status rather than filter by it, and possibly other services. Those still need a look so the cleanup is not half-done. Any status written on deletion should probably use a named value as well, if the enum has one. I will not invent new enum members for this.

For tests, the point is that nothing observable moves. Creating a category then listing it should return it. Creating a duplicate name for the same user or for the site should still raise DuplicatePostCategory. A personal category for a user whose status is not normal should still raise UserNotExist. Modifying a missing or non-normal category should still raise CategoryNotExist. Finally, a small assertion that (byte)PostCategoryStatus.正常 and (byte)UserStatus.Normal equal 1 would lock the enum values to the stored data.